The CPU-monitoring code in this ShutItDown class names System.Diagnostics.PerformanceCounter by its full namespace in both the field declaration and the constructor. That is noisy and inconsistent with how the other framework types are referenced at the top of the file. Tidy it so the type reads by its short name, with no change in behaviour.

The class holds a DispatcherTimer that ticks every second and a cpuCounter set to the "Processor" category, "% Processor Time" counter and "_Total" instance. Both the field declaration and the construction spell out System.Diagnostics.PerformanceCounter in full. Meanwhile System, System.Windows, System.Windows.Controls and System.Windows.Threading are imported at the top. The full name is the odd one out and makes those lines harder to scan.

I'll add a using for System.Diagnostics and shorten both references to PerformanceCounter. The other option is to leave the full names in place and accept the clutter. The import is cleaner and matches how the other namespaces are handled. The one risk is a name clash: another imported namespace, or a type in the project, might also be called PerformanceCounter or share a name with something else in System.Diagnostics, such as Debug or Process. I don't expect one, but I'll confirm the file still compiles. Behaviour is unchanged, so the existing build is the check. No new test is needed.